The obstacle movement scripts store their starting position in a field misspelled `OrginPos`, and the obstacle spawner's loader method is misspelled `LoadObstacleObjcet`. Fix these misspellings so the names read correctly and are easier to search for and maintain, with no change in how obstacles behave.

In Obstacle9, `OrginPos` captures `transform.localPosition` in Start. StartMove then adds it to `new Vector3(xpos, 0, 0)` each step, and the piece reverses around local x ±8. The name is a plain misspelling of "origin". The same misspelled field appears in Obstacle6 and Obstacle8, so I'm renaming it to `OriginPos` in all three for consistency. In SpwanObstacle I'm also fixing `LoadObstacleObjcet` and the comment that mentions it. I'm deliberately leaving the class name `SpwanObstacle` alone, because renaming a MonoBehaviour class is probably tied to its file name and scene references, which is a riskier change.

The field is private, so renaming it affects only the references inside each class: the assignment in Start and the use in StartMove, plus the reset in Obstacle8. Serialized data is unaffected because the field is not serialized. `LoadObstacleObject` is a private method called from Awake, but other callers still need a quick search. A test only has to confirm that the project compiles and that the obstacles still sweep between the same bounds as before.